This file no longer builds against the rest of the project. Its using directives treat Diplomacy, Endgame, Saving, Spying and Systems as namespaces under Predestination. Diplomacy and Spying are now types that other files import with `using static`, and the other three imports no longer resolve or are no longer needed. Every file has to compile again against the new layout, with no change in behaviour. Ore depletion and the excavation of crashed ships and ruins must keep working exactly as now, including their use of the shared random source.

At the top of the file there are five namespace imports: Predestination.Diplomacy, Predestination.Endgame, Predestination.Saving, Predestination.Spying and Predestination.Systems. Diplomacy and Spying are now types inside the Predestination namespace. Other files already switch their imports to `using static Predestination.Diplomacy` and `using static Predestination.Spying`, and I follow the same form here. Endgame, Saving and Systems probably no longer exist as separate namespaces, or nothing here needs them. I drop those three imports. Any identifiers they supplied should now come from the enclosing Predestination namespace, but I still need to check that with a full build.

The body of this code replaces deposits in place. Ore under a metal-producing building is turned into OreDepleted. A CrashedShip becomes ExcavatedShip. Ruins become ExcavatedRuins2 when infrastructure is recovered and ExcavatedRuins when it is not. Each case builds a temporary Deposit and copies its fields onto the existing entry, so the entry keeps its index in depositsConnected and in deposits. Each temporary Deposit is given `Planet.rand` and `this`. The code is evidently a member of Planet, since it uses `this.deposits` and `this.infrastructure` and passes itself in as the planet. So I can write plain `rand`: it names the same static field and changes nothing.

There is one edge case to check with the new static imports. If Diplomacy or Spying also exposed a member named `rand`, would the unqualified name become ambiguous? It would not. C# resolves members of the enclosing class before anything brought in by `using static`, so `rand` still binds to Planet's generator. Seeded runs should therefore draw the same sequence as before. I am choosing not to keep the `Planet.` qualifier just for safety. That is because the rest of the class already relies on member lookup, and the shorter form reads the same as the `this.` accesses around it.

Elsewhere, the other files need matching import changes, and some of them are already done. A few signatures gain default parameters, such as the howMany of -1 on replaceDeposit and the onlyIncludeStaffed of false on BuildingList. Nothing in this file calls them in a way that depends on this. I still need to find every remaining file that imports the old namespaces and fix it, or the build stays broken.

A test should first confirm that the project compiles. After that, with a fixed seed, a test should check the following. An exhausted ore deposit under a metal building becomes OreDepleted at the same index. Excavating a crashed ship yields ExcavatedShip. Excavating ruins yields ExcavatedRuins2 or ExcavatedRuins depending on whether infrastructure was recovered. The copied depleted, canDeplete and depositAmount fields should match the results from before this change.